The NetworkPlayer class needs a tidy-up. The hand size cap is the bare number 5 in two places, so it can drift from the game's turn-phase rules. The attack-card check compares the card type against the raw integer 0 instead of the card type name. The index variables used when playing a doubled card have names that are hard to follow. Some comments are stale, garbled, or point at migrations and step numbers that mean nothing now, and one local variable is assigned but never used. Gameplay should stay exactly the same while the code becomes easier to read and keep consistent.

Right now NetworkPlayer sets handSizeCap to a bare 5 twice. One is the field initializer. The other is the assignment in OnNetworkSpawn, which the comment there says must happen because the initializer would overwrite a value already synced. Two copies of a magic number is how a rule change to maximum hand size gets missed in one spot. The turn-phase rules probably already own this value, so I will point both sites at TurnPhaseSettings.MAX_HAND_SIZE. I need to confirm that constant exists and is 5, so the behaviour does not move. I keep both the initializer and the spawn-time assignment, because the comment explains why the spawn one matters.

In the card-play path, the next-damage-bonus check tests cardData.cardType == 0. That only works if 0 happens to mean attack. Comparing against CardType.Attack says what it means and survives a reordering of the enum. Before relying on it, I need to check that cardType on the card data is typed as CardType, or that the comparison compiles and that Attack is the zero member, so the bonus still applies to the same cards.

The doubled-card routine scans handCards for two entries with the requested cardId and stores their positions in cardA and cardB. Those names read like card objects, not indices. I will rename them to firstCardIndex and secondCardIndex. The logic stays the same. The first match is taken and the scan breaks on the second, so the second index is always greater than the first. That is why it is removed first: RemoveAt on the higher index keeps the lower one valid. The rename must keep that order. The warning when fewer than two copies exist also stays as it is.

Several comments are noise. The notes that OnAttackLanded and the shield-overflow handling moved to EffectUtils are stale; the empty OnAttackLanded and CheckOverflowToShield stubs remain, but the history comments go. Step labels like "步骤5" and "步骤 6.1" and the "已有机制" aside refer to a plan nobody has in front of them. The three death-check comments are garbled text. I will replace each with a plain line saying death triggers when health reaches 0. The code beside them already checks `<= 0` and clamps to 0, and that stays.

PlaySkillAudioOnClient fetches a SkillData via GetSkillByIndex and never uses it before calling PlaySkillAudioClientRpc. Dropping that line removes dead work. I should check that GetSkillByIndex has no side effects the RPC depends on. It looks like a plain lookup, but that is worth a glance.

Nothing else in the project needs editing, assuming TurnPhaseSettings and CardType are already accessible here. For testing, the change should be behaviour-neutral. A spawned player should report handSizeCap equal to MAX_HAND_SIZE on both server and client. An attack card should still consume nextDamageBonus while a non-attack card should not. Playing a doubled card with exactly two copies should remove both and leave the rest of the hand in order. With one copy it should log the warning and change nothing. Skill audio should still play through the client RPC.